When several content items are saved together, or saves from different requests overlap, the translation nodes created for one page can be stamped with another page's content version. Ids collected during Saving sit in one shared queue, and the next Saved event for an existing item drains all of them against itself. Each translation node should get the version of the item it was created for. Otherwise the nodes point at the wrong version, and change tracking and later translation work go wrong.

Today ContentEvents keeps a static ConcurrentQueue<int> that every instance shares. In the Saving handler, for each existing item, the ids of newly created translation nodes are enqueued. In the Saved handler, for an existing item, the code dequeues every id in that queue and calls StampContentVersion with the current node. The queue has no link between an id and its source item. So with a multi-item save, or two concurrent saves, the first Saved event to run takes ids that belong to other items and stamps its own version on them.

The fix is to key the pending ids by content id. I'll use a ConcurrentDictionary of content id to ConcurrentQueue, and fill it with GetOrAdd in Saving. In Saved I'll TryRemove only that node's entry, then drain it, allowing for a null queue when nothing was queued. That keeps the per-item grouping without any locking. Keying on the id only works if the item already has one in Saving. That is why I'll change the new-item test to HasIdentity: before the save, only a new item lacks an id. The old IsNewEntity check probably depends on flags that are not reliable at that point. The debug log count has to become the sum over all the queues. The other event component has the same shared static queue, so it gets the same treatment, including its IsNewItem check.

A test should save two existing items in one operation, each with a change that creates translation nodes. It should check that each node carries its own item's version, and that the dictionary is empty afterwards. A second case should save a new item together with an existing one, so the new item's nodes are still only created in Saved.